Calling SetObjectRange with the same start and end index (nom1 equal to nom2) crashes with a divide-by-zero. A single-entry range should work: the one entry should simply get the starting x, y and angle values. Callers should not have to special-case it.

SetObjectRange computes span as nom2 minus nom1 and loops step from 0 through span. For each step it interpolates x, y and angle as (end minus start) times step divided by span, plus start, then passes the results to fb. When nom1 equals nom2, span is zero. The loop still runs once with step 0, and the division by zero throws DivideByZeroException. For that single step the numerator is already zero, so the expected answer is just sx1, sy1 and sa1.

I'm keeping span as the loop bound and adding a separate divisor, parts, that is 1 when span is not positive. That avoids a special early branch and leaves results unchanged for normal ranges. A reversed range (nom2 less than nom1) gives a negative span, so the loop doesn't run and the divisor is never used. A test should call it with equal indices and check that the entry gets exactly the start values.